Reading bookmarks during QOps-Prepare with bookmarks included leaves fields that were set to "always one selected value" with that flag switched off. The app should come out of bookmark reading with each field's always-one-selected setting as it was before.

Before collecting bookmarks, when includeBookmarks or allBookmarks is set, the code builds a lazy LINQ query over app.GetCurrentSelection() for fields with OneAndOnlyOne, paired with their NxProperties. It then clears the flag on each field. Because the query is deferred, anything that enumerates currentOneAndOnlyFieldsInitial again, probably the later step that turns the flag back on, re-runs GetCurrentSelection(). By then no field reports OneAndOnlyOne, so nothing gets restored. Worse, nxProps is the same object stored as Item2, so setting it to false also overwrites the snapshot I would restore from.

I make the query eager with ToList() so the set of fields and their original properties are captured once. Inside the loop I fetch fresh properties from field.y.GetNxProperties() and edit that copy, leaving Item2 with its original true value. The restore code further down still needs a look to confirm it uses this list and Item2. A test should set OneAndOnlyOne on a field, select its value, create a bookmark, call GetAppBookmarks, and check that one bookmark is read and the flag is still true.